The auto price-adjustment helpers have convenience getters: Code and Factor on VMAdjustObject, and OprCount on HsOprHelper. No test checks that they return the underlying fields. A mis-wired getter would go unnoticed, so their behaviour needs a regression test.

VMAdjustObject exposes Code and Factor, which should mirror BH and HJ. HsOprHelper exposes OprCount, which should reflect how many entries are in Oprs. Nothing in the test class exercises them. The existing tests around `auto` cover memento and list behaviour, not these types. Since no production code changes, the job is to pin the current contract rather than alter it. The types live in the RaldaZa.QD2013.QDBusiness.自动调价 namespace, so the test file needs that using.

A single xUnit Fact is enough. It builds a VMAdjustObject with distinct BH and HJ values and asserts that Code and Factor return them. It also fills Oprs with two different operator kinds, an HsOpr and an HsWzgOpr, and expects OprCount to be 2. Mixing a subclass in checks that the count does not filter by type. Comparing the double 1.05 exactly is fine because it is set and read back unchanged, with no arithmetic.